In RenravelAdjustableFilterTextBox, each time FilterRegex is changed from one non-empty pattern to another after the template is applied, the key, text-input and paste handlers are attached to the inner text box again. The handlers then pile up and run several times per keystroke or paste. They should be attached only once, however often the pattern changes.

The FilterRegex change callback builds a new AllowedCharactersRegex whenever the pattern is non-empty. If InputTextBox already exists, it subscribes HandlePreviewKeyDownEvent, HandlePreviewTextInputEvent and the paste handler through DataObject.AddPastingHandler. Nothing removes the earlier subscriptions, which the current comment itself admits. So the second non-empty pattern doubles every handler, and each further change adds another copy. Each event is then handled repeatedly. That wastes work and could make the paste handling act more than once.

The simplest fix that matches what the code already does is to unsubscribe the same three handlers right before subscribing them. A -= of a handler that was never added, and RemovePastingHandler on a handler that was never registered, should both do nothing harmlessly. So the first attach still works, and later ones leave exactly one copy. A tracking flag would be an alternative, but detach-then-attach needs no extra state. The comment needs updating to match. I'd still check whether OnApplyTemplate attaches the same handlers, so a later pattern change doesn't end up duplicating those. A test should set FilterRegex several times after the template is applied and assert that one keystroke or paste triggers the handler only once.